Several GUI source files carry using directives for namespaces they no longer reference, such as Diagnostics, Telemetry and Licence.LicenseItems. These produce analyzer noise and hint at dependencies that do not exist. The wanted result is import lists with only what each file uses, with the build still succeeding.

This file, under the jalsaRen.Core.GUI.SmartControls namespace, imports jalsaRen.Core.Diagnostics, jalsaRen.Core.Licence.LicenseItems and jalsaRen.Core.Telemetry. I believe nothing in the body refers to types from those three namespaces. The other directives, including Licence and Licence.Restrictions, still look needed, so I keep them. Dropping only the three dead ones leaves the file's behaviour untouched and makes its real dependencies clearer.

This is part of a wider sweep of imports across the GUI files. In some of those files, removing a namespace can make a short type name ambiguous or leave it unresolved. For example, PopupMenuShowingEventArgs and RelationItem probably need explicit aliases once the competing imports go. Other files may need a directive such as jalsaRen.Core.GUI.Base or jalsaRen.Core.GUI.Common added. A telephony settings page also switches its RestrictingFunctionality value to Functionality.TapiIntegration, and I need to check that this value exists. For this file, the compiler is the real test: a clean build shows nothing relied on the dropped namespaces, including through extension methods or attributes.